Converting an object with CastingHelper loses private fields that are declared in a base class. A Veteran derived from Hero converts to HeroRecord without its secret, and converting a Hero to a Veteran leaves the inherited secret unset. Both conversions should carry those private base fields over.

ConvertInstanceToInstance calls typeFrom.GetFields(flags). With Instance alone, that call returns none of the private fields declared in base classes, and FlattenHierarchy only affects static members. So when the source is a Veteran, Hero's private secret is never looked at. The target lookup has the same blind spot. When the target is a Veteran, typeTo.GetField("secret", flags) finds nothing, because the field is private to Hero, and the value is silently skipped.

My fix walks the source's BaseType chain and adds each base's own private fields, asked for with DeclaredOnly and filtered by IsPrivate so that inherited public fields are not listed twice. For the target, if a private field's DeclaringType is assignable from typeTo, I reuse that FieldInfo as it is. Otherwise I keep the match by name, so the Veteran-to-HeroRecord case still finds HeroRecord's own secret. The flags doc comment should say this. The tests should pin both directions: a new Veteran converted to HeroRecord gives "hidden", and a Hero whose secret is set by reflection to "told" comes through intact when converted to a Veteran.